In three request builders in this API client, the array of media types handed to the Accept header selection is named `_contentTypes`. That name describes something else. Nothing is broken at runtime, but anyone reading or maintaining the client can easily mistake the Accept setup for Content-Type setup. Related code already has mislabelled and inconsistent local variable names. The local naming in these methods should say what each value is actually used for, with no change in behaviour.

In each of the three methods, the code registers the basic token on the request. It then builds a string array holding "application/json" and passes it to `ClientUtils.SelectHeaderAccept`. If the result is non-null, it adds that result to `httpRequestMessageLocalVar.Headers.Accept` as a `MediaTypeWithQualityHeaderValue`. The array only ever feeds the Accept header, yet it is called `_contentTypes`. That misleads anyone looking for where Content-Type is decided.

The fix is a pure rename to `_accepts` in all three places, so the name matches how `acceptLocalVar` is already used. I'm leaving the array inline and the surrounding structure as it is. Folding the literal into the call, which the other builders suggest, would also be fine, but a rename keeps the change mechanical and easy to check. The three blocks are identical apart from position, so each one needs the same edit. I'll make sure no other reference to `_contentTypes` remains in these methods, or the build will fail.

This sits alongside similar naming cleanups elsewhere. In one PATCH builder, `acceptLocalVar` and `contentTypeLocalVar` are swapped relative to their use. In two multipart builders, form-parameter lists are called `list` and `formParameterskeyValues`, and both become `formParameterLocalVars`. None of this should alter the headers that are sent. Existing tests that check the outgoing Accept header is "application/json" for these calls should still pass unchanged. A compile plus those tests is enough to pin down that nothing moved.